The user tests for the Helpdesk login exercise the wrong things. The successful-login test passes an explicit ReturnUrl pointing at default.aspx, so it never checks where a plain login lands. The admin-page test logs in and then re-fetches DB_Tool.aspx, so it never checks that login honours a ReturnUrl. Both behaviours should be covered.

Right now the login test builds a ReturnUrl from the login path with login.aspx swapped for default.aspx, then asserts the result ends in default.aspx. That only proves the redirect follows a ReturnUrl we supplied ourselves. The default landing page after a bare login goes unchecked. The DB_Tool test logs in at /Helpdesk/login.aspx, ignores the result, and then does a separate Get on /Helpdesk/Admin/DB_Tool.aspx. That checks access after login but never checks the round trip through ReturnUrl.

I'll move the ReturnUrl to where it matters. The login test calls b.Login(login) with no query string, and its existing asserts then pin down that a plain login ends on default.aspx without the error text. The admin test logs in with ReturnUrl set to the escaped /Helpdesk/Admin/DB_Tool.aspx and asserts directly that the response lands there. The visitor-deny and logout asserts stay as they are. This probably relies on Browser.Login following redirects and returning the final page, so that still needs a look.